The multi-select reference dialog's list-building code no longer matches the business entities it reads. It still uses old member names: account code and name on sub-accounts, `RemCode`/`Rem`, `Num`, `NameCode`, `CD`, `EffectiveDigit`, `Type` and the bank-detail fields. Those names no longer fit how the entities expose code, name, kana and account Id.

Every list should show each master's code, kana and name, and should group sub-accounts under their account by Id. Multi-line payee and remark names should display on a single row. Until this is fixed, users cannot filter or pick items reliably in this dialog.

Each list in this dialog is filled from a different master: sub-accounts in simple and full form, payees, remarks, automatic entries, reserves, allocation patterns, journal error messages, currencies, cash-flow items and allocation calculated items. Every list reads fields that belong to an older shape of the entities. Simple sub-accounts are filtered on `KmkName` and grouped on `KmkCode`, and the row Tag is a freshly built `BEUnifiedHojo`. Full sub-accounts group on `RefKmkCode` and show referenced sub-account codes. Payees show a wide block of bank, branch and account columns. Most other lists print `Num.ToString()` as their code. The entities now expose a common `Code`/`Name`/`Kana` surface and a `KmkId`, so I will move every list onto those members.

For sub-accounts, the account name no longer lives on the `BEHojoSimple` row. The prefix filter therefore has to find the account in `ConditionData.KmkList` by `KmkId` and compare against its `Name`, falling back to an empty string when nothing is found. With that fallback, an orphaned sub-account simply fails any non-empty prefix instead of throwing. The lookup is linear per item, which is fine for master-sized lists.

Grouping in both sub-account modes keys on `KmkId == BEKmk.Id`. The sibling partial that handles reserved accounts also resolves group headers through `KmkList` by `KmkId` in the same way in this pass, so the two stay consistent.

I am reducing the sub-account, full sub-account and payee rows to code, kana and name, in that order. Payee and remark names can span lines, so I route them through a small helper that replaces CR/LF with spaces. Other changes in this pass:
- Payees match on `HojoCode`.
- Remarks match on `Code`.
- Journal error messages filter on `Name`.
- Currencies show `Code` and `DecimalPlaces`.
- Cash-flow items choose their label from `AttributeType == 0`. The two labels become plain literals where they used to go through `Cf.Out`; whether they still need to pass through the output translation is worth a look.

The order of the sub-items changes, so the column header definitions for these modes still need a look to make sure they list code, kana, name. The existing comments about column order and about "NameCode"/"RefKmkCode" become stale and should be updated alongside.

The riskiest edit is the simple sub-account Tag. It becomes the `BEHojoSimple` itself rather than a new `BEUnifiedHojo`. Any code that casts the selected item's Tag to `BEUnifiedHojo` after the dialog closes probably needs to change, and I need to search for those consumers. Related edits elsewhere in this pass include reading `ReserveIdList` instead of `IdList` on the reserve preset. The checked state also no longer depends on `ProhibitedInputType`.

Tests should cover the following:
- Typing the first characters of an account name keeps exactly the sub-accounts whose `KmkId` resolves to that account.
- A sub-account whose account is missing is dropped from the filtered result when the prefix is non-empty.
- Groups contain only accounts with at least one matching row.
- Each row's sub-items come out as code, kana, name.
- The Tag is the same entity instance that was listed.
- A payee or remark name containing "\r\n" renders with a space.
- The currency row shows `DecimalPlaces`.
- A cash-flow item with `AttributeType` 0 gets "営業活動" and any other value gets "財務活動".
- An empty filter result still falls back to rebuilding the full list.